The Blaster Training minigame depends on FenneFen.Main for its difficulty values, unlike other minigames. It needs to read the difficulty the same way the rest of the code does, so it can drop that dependency. Easy, medium and hard must keep their current wait times.

Today the Blaster Training script switches on stats.difficulty in two places, the earlier setup path and the path that assigns this.stats. Each case is a cast of the Difficulty enum from FenneFen.Main: EASY sets waitTime to 2, NORMAL sets 1.5, HARD sets 1. Any other value leaves waitTime as it was. The enum is the only reason the file imports FenneFen.Main, and the cast pulls in a dependency this minigame does not otherwise need.

I will switch both blocks to Constants.EASY, Constants.MEDIUM and Constants.HARD and remove the using. That keeps the switch on plain ints, matching stats.difficulty. Before I do, I need to confirm three things. Constants has to resolve without an extra using. Its values have to equal the old enum values, or every saved or sent difficulty maps to the wrong wait time. MEDIUM has to stand where NORMAL did. A test should check that each difficulty still gives 2, 1.5 and 1, and that an unknown value leaves waitTime unchanged.